This monitor code, like several kernel classes, is full of casts that do nothing: a null cast to string, a timestamp cast to long, getName calls wrapped in Named casts. They make the code harder to read. I want them removed, with behaviour left exactly as it is.

In this file, the method that looks up the last path component returns (string)null when that component is not a PropertyStatusTreeNode. The method already returns a string, so the cast adds nothing. In the loop over ChangedPropertyEvent items, the result of getTimeStamp() is cast to long before it goes to Runtime.ByteCodeHelper.l2d. The timestamp is probably already a long, which makes that cast a no-op too. I keep the l2d call itself and drop only the cast, so the conversion to double stays the same. If getTimeStamp turns out to return a narrower integer type, it still widens implicitly. If it returns anything else, the compiler will catch it.

The same cleanup applies in the kernel, where ((Named)x).getName() appears on nodes, node types and properties. Those types probably expose getName directly, so the calls can go straight through. I leave the Named cast on the untyped object in place wherever the declared type lacks getName. The main check is that everything compiles. A test should confirm that null is still returned for non-property nodes, that event times come out unchanged, and that names are unchanged.